The upload window's Cancel button is still called `button1`, and the "Log in" menu item's click handler carries a leftover `_1` suffix. Anyone reading the upload code sees `button1.Enabled = true/false` scattered through the async upload path and has to look at the layout code to learn that it is the Cancel button. Give both controls' code names that say what they are, so the upload and login code reads clearly. This is a naming cleanup only. The form must look and behave exactly as it does now.

Right now the form declares a `System.Windows.Forms.Button` field named `button1`. The layout code sets it up with the text "Cancel", `DialogResult.Cancel`, `Enabled = false`, location (203, 44), size 75×23 and tab index 3, and wires its Click event to `cancelButton_Click`. So the click handler already uses the name the control should have, while the field itself stays generic. The upload routine switches `button1.Enabled` to true through `this.Invoke` before it starts the HttpClient work. It switches it back to false on each early return: allocation failure, failure to parse the allocation response, and an allocation response that is too short or has empty entries. It also switches it to false at the very end of the method. Each of those spots says "button1", which tells the reader nothing.

The cause is plain. The control kept the name the designer gave it by default, and no one renamed it. The `loginToolStripMenuItem_Click_1` handler is the same kind of leftover: the `_1` suffix is what you get when a handler name is generated a second time. As far as I can tell there is no other `loginToolStripMenuItem_Click` in this file for it to clash with, but I'll check that the unsuffixed name is really free before I take it.

I'll rename the field to `cancelButton` everywhere it appears. That covers the declaration, the constructor call in the initialization code, every property assignment, the `Controls.Add` call, the design comment header, and the five `Enabled` toggles in the upload path. I'll also set the control's `Name` property to "cancelButton" so it matches the field. For the menu item, I'll rename the method to `loginToolStripMenuItem_Click` and update the `Click +=` subscription that points to it. I could leave the field alone and just add a comment, or add a wrapper property. Both would leave the misleading name in place, and a rename touches nothing but identifiers. `cancelButton_Click` already exists as the handler, so the new field name and the handler name now match each other, and nothing else needs changing.

I have to keep a few things exactly as they are. The `Text`, `DialogResult`, initial `Enabled = false`, location, size, tab index and visual-style flag stay the same. The `Controls.Add` order stays the same, so the z-order doesn't shift. The menu item's text stays "Log in". The `Name` string does change. That only matters if some code looks controls up by name through `Controls.Find` or the `Controls["button1"]` indexer. I'll search the project for the string "button1" to be sure nothing does. Since the initialization code sits in this same file, if the form has a resource file keyed by control name I'll check it for any `button1` entries. I'll do the same for the handler name, in case anything else refers to the `_1` method.

Beyond that file-wide search, there are no other places to edit. The compiler will catch any reference to `button1` or the old handler name that I miss, so a clean build is the main check.

For testing, a build is most of it, plus a quick manual run. Start an upload and confirm Cancel turns on. Make allocation fail and confirm Cancel turns off again and the error box appears. Confirm Cancel still reaches `cancelButton_Click`. Also click "Log in" in the tray menu and confirm the login flow still opens, which shows the renamed handler is still wired up.